The guide-three test repeats the whole account login sequence: switching to the account frame, typing player1/player1 and sending the enter. The same steps also sit inside the shared helper that boots to the home screen. Tests that need to stop before the home screen should reuse that login path rather than copy it, so there is one place to change if login changes.

Today GameRun.ToHome boots via ToLogin, sends eLoginSwitching, types player1 into the account and password labels, fires eAccountEntryGame, waits for user_account = "player1", sends eEntryGame, and finally waits up to 600 for eStageHomeFrame. The guide-three test cannot use ToHome because with guide_id 3 it expects eNoviceTeachingCardFrame, not the home stage. So it calls ToLogin and repeats the four login steps by hand.

I'll split ToHome so the part up to sending the enter becomes its own public helper, Enter. ToHome then calls Enter and adds only the home-frame wait. A flag on ToHome to skip that wait would work too, but a separately named step reads better at the call site. The guide test switches to Enter and keeps its own 600 wait for the teaching frame. ToHome callers should see no difference, since the sequence and timeouts are the same. The existing guide assertions, including the MessageBox text check, already cover the new helper.